The month drop-down that the Calendar opens from its header does not fit the rest of the Calendar code. It calls into the calendar and into the selected-row format style through short, unclear member names, so it cannot be built against the current Calendar and CalendarFormatStyle. It also gives the Calendar no way to set the starting month, the selected-row style, the border color or the allowed date range, or to read back the chosen month and whether the list is still open. The month list should build again and be fully usable from the Calendar.

When the popup closes, it clears isDropped and hands selectedMonth back through calendar.a(...). When it paints the row that matches the selected month and year, it fills the row with selectedStyle.a(r) and draws the text with selectedStyle.b(SystemColors.Highlight). On dispose it calls selectedStyle.ms(). Those names are opaque and do not line up with the Calendar and format-style members that exist now. I'm pointing them at OnDayClick, GetBackgroundBrush, GetForeBrush and DisposeResources. The painting logic and the month/year match stay as they are.

The other half of the problem is that the Calendar has nothing to drive the list with. selectedMonth, selectedStyle, borderColor and isDropped are all private, and the Calendar needs to reach them. I'm adding thin internal members rather than widening the fields, so the list keeps control of its own state. Start(DateTime) sets selectedMonth and places firstMonth three months earlier, so the selected month is not the first row. Value returns the existing SelectedMonth, which stays an object and can be null. DayStyle wraps selectedStyle. hostColor wraps borderColor, with the lowercase name the Calendar probably calls it by. MinDate and MaxDate forward to LowerLimit and UpperLimit, so whatever those setters already do still applies. IsDropped is read-only.

One thing needs a look. Start does not consult the limits, so a month near MinDate gives a firstMonth before the lower limit. I need to check that the scrolling and painting code honors LowerLimit there. The other changed files still need to be checked against these names: CalendarDay's GetDayShow and Bounds, and PaintHelper. Tests should pin down that Value returns the month passed to Start. They should show that DayStyle, hostColor, MinDate and MaxDate round-trip through their backing state. They should also check that closing the popup sets IsDropped to false and calls the calendar's OnDayClick with the selected month.